The sample logging and plotting code is full of casts that change nothing: dividing by a value already written as a double, casting a product that is already a double, and casting a 16-bit channel number to the 32-bit variable it is stored in. The IDE flags these, and they make the arithmetic harder to read. They also hide the one cast that does matter, the one that keeps the timestamp division from becoming integer division. Please tidy these spots so only meaningful casts remain. Timestamps, scaled analog and digital values, and the read-only graph scale must stay exactly as they are now.

The analog timestamp offset is computed in two places, the logging path and the trigger/recording path. In both, `sample_period` is cast to double and then divided by a literal 100000 that is also cast to double. Once the left side is a double, C# promotes the integer literal anyway, so the second cast does no work. I keep the cast on `sample_period`, though. It is the one that matters: `sample_period` probably has an integral type (it is added straight into `rec_ts`), and without that cast the division would truncate and the timestamps would collapse to whole steps.

The scaled values follow the same pattern. For analog channels, `idata * scale` is wrapped in a double cast before `offset` is added. For digital bits, `thisdata * scale` gets the same treatment. `scale` comes back from `Form1.ConvertToDouble`, so each product is already a double whatever type `idata` or `thisdata` has. The outer cast is dead weight. Without it the expression reads as plain multiply-then-add, and precedence already gives that order. In the read-only graph scale setup, `Form1.ConvertToUInt16` returns a 16-bit unsigned value. It widens implicitly to `UInt32`, so the explicit cast on the channel number can go as well.

I am not reworking anything else here, such as how the CSV strings are built or how the channel grid cells are read. Those are separate concerns, and mixing them into a behaviour-neutral cleanup would make review harder. The one rule I hold to is never to drop a cast that sets the evaluation type. Every cast I remove sits on an operand that is already promoted by a double on the other side, or on an implicit widening. No overflow or truncation behaviour changes.

A test should pin down that the output stays identical. Feed a fixed sample stream with a known `sample_period` that is not a multiple of 100000, and check that the first and recurring-first-channel timestamps still carry fractional values. Analog and digital scaled outputs with non-integer scale and offset should match exactly, and the computed graph scale for channels at or above 16 should not change.